The driver metadata manager's two copy-on-write storage file extent lookups are misspelled as "Extens". Every caller, including the agent driver code, has to repeat the typo. This makes the code harder to read and search. The methods should be spelled correctly, with no change in behaviour.

Right now `ExcludeCopyOnWriteStorageFileExtentsFromBitmap` calls `_driverMetadataManager.GetCopyOnWriteStorageFileExtens(devicePath, mountPath, fsType, clusterSize)`. It logs the summed extent length and then clears those extents from the bitmap. The typo is in the manager interface, which has both the `VolumeName` overload and the device/mount-path overload. The concrete implementation copies it, and the Quanevex handler calls it too. I'd rather rename everything consistently than keep the old name as an alias. An alias would leave two names for the same lookup, and the misspelling would keep spreading.

This is a pure rename, so all implementers and call sites have to move together. That probably includes test doubles or mocks of the interface, which still need a look. The interface doc comment says the misspelled name is kept as part of the public contract. That no longer fits and needs revisiting. A test only has to confirm that everything compiles and that the extents returned for a mount path are still excluded from the bitmap as before.